The edge toolkit's device file operations no longer line up with how replies are now read. Writing a file, changing directory, and creating or removing a directory each check the device's reply against an older success value. Replies now expose byte 2 (error) and byte 3 (extended error) through a new byte-backed error type, and the failure exception takes that same type. These checks need to treat a zero error byte as success and report any other value as a failure with both codes. Until they do, the toolkit is out of step with the protocol layer and the file operations are unreliable.

Right now, after each request the toolkit compares the reply's ErrorCode with ProteusErrorCode.Success. This happens for the WriteFileCommand reply, for ChangeDirectoryCommand both on its own and inside the path walk used before a write, and for CreateDirectoryCommand and RemoveDirectoryCommand. On a mismatch, the write path throws InvalidOperationException with the reply's text. The directory paths throw ProteusCommunicationException with ErrorCode and ExtendedErrorCode.

ProteusMessage now reads ErrorCode and ExtendedErrorCode from bytes 2 and 3 as the ErrorCodes enum, and the exception constructor takes two ErrorCodes values. The old comparison is against a different type, so it no longer fits the property it is checked against. The fix is to compare against ErrorCodes.NoError, which is 0x00. I could cast to byte and compare with zero, but that throws away the named meaning the enum is there to give. Keeping the enum on both sides also lets the codes go straight into the exception without conversion. The shape of each check stays as it is: the same commands, the same ten-second timeout, and the same exception type at each site.

There is one edge case worth knowing about. SafeReturnStruct returns default(T) when RawContent is null or too short. So a reply shorter than three bytes reads as NoError and passes these checks. I am not changing that here, but it should get a separate look.

The file probably needs a using directive for Devices.Communication.Edge.Protocol.Enums, so I should check its imports. I also need to find any other remaining references to ProteusErrorCode in the project and either migrate or remove them.

Tests should pin down three things. A reply with byte 2 set to zero lets the directory and write operations continue. A non-zero byte 2 on a directory command throws ProteusCommunicationException with a message of the form "Device error: {0}, extended: {1}" carrying both codes. A non-zero error on the write-file reply throws InvalidOperationException before any data packets are sent.